In the scores controller, the sardine bonus tally and the counter animation use throwaway local names (`tmpSardines`, `temp`). They say nothing about what the values hold, so readers have to trace the code to see that one is the summed bonus and the other is the next displayed total. Rename them so the names state their meaning, with behaviour left exactly as it is.

Two locals in `ScoresController` have uninformative names. In `CollectInformation`, `tmpSardines` sums every entry of `mCountsSardines`, and that sum is added to `GetTotalSardins()` to give `mFullBonusScores`. So it really is the bonus sardine count, and I'll call it `bonusSardines`. In `Counter`, `temp` is `GetTotalSardins()` plus `PartitionOf(mCurrentBonus)`. It is the total the counter would step to on this tick, and it is compared with `mFullSardines` to decide between clamping and stopping or just setting it. `nextTotal` says that. While I'm there, I'll drop the redundant extra parentheses in `SetTotalSardins((temp))`.

This is a pure rename, which fits the same cleanup in other classes (`offADS`, `targetVolume`, `perkManagers`). I'm not touching the `>` comparison, the clamp to `mFullSardines`, the `mIsCounter` flag, or the existing step comment. Both names are method-local, so nothing outside these methods changes. A test should pin down that the values are unchanged: `mFullBonusScores` still equals the current total plus the summed counts, and the counter still stops exactly at `mFullSardines`.